The lucky archer's shooting screen has no test showing that a shot does what a player expects. When a round is running and the player taps an unopened reward on the board, the shot should cost the current step's arrows and hand over that reward's item. The server should also be told to open that slot. We want this flow covered so that a regression in spending arrows or granting rewards gets caught before players lose arrows or items.

Once a round is running, MarksmanPayload.ShowFirstMarksmanScene opens MarksmanPlayDlg. The dialog builds one MarksmanRewardItemRenderer per entry in TempMarksmanData.RewardDataList under itemRoot. It wires each renderer's UIEventListener click to OnRewardClicked, which skips opened rewards, opens the get-more popup when IsPropsEnough is false, and otherwise calls OpenMarksmanByIndex. I'll add a test to CityScreenTests that follows the existing wishing-well test. It opens the scene, waits a few frames for the dialog, and checks that the board has one renderer per reward. Before shooting it records PropsCount, NeedPropsCount2Shot, the first reward's info and how many of that item the player holds. Then it clicks the first renderer through its listener, the same way a real tap goes.

Once CurrentShotStep reaches 2, the test checks three things. PropsCount should drop by exactly the step cost, unless the reward is the arrow item itself, in which case its value is added back. The held quantity of the reward item should go up. The game should have received a casino:luckyOpen request. Testing through the listener, not by calling OnRewardClicked directly, also covers the click wiring. I'm assuming the fixture holds enough arrows for one shot and that the first slot starts unopened. If not, the popup path or the early return for an opened reward would run instead, so the fixture data probably needs a look. The test closes the dialog at the end so later tests start from a clean UI.